Factions need a way to put all of their combatants' game objects on a chosen Unity layer, with their child objects optionally included. Without it, layer-based collision, raycasts and camera culling cannot tell factions apart unless every prefab is set up by hand.

The faction settings class holds per-faction data such as the currency change value (changeCurrency defaults to -1). It has no option for the layer of a member's game object. I'm adding three fields. setLayer is a toggle that is off by default, so existing factions keep their current behaviour. layer is an int index that defaults to 0, which is Unity's Default layer. A third bool decides whether child objects get the layer too. A single Unity LayerMask won't work here, because a game object takes one layer index and not a mask. I put all three fields in a "Layer Settings" foldout and make the layer and child fields conditional on setLayer, so the editor stays tidy.

These fields only store settings. The code that applies the layer when a combatant's object spawns, or when the combatant changes faction, lives elsewhere and still needs to be checked or written. Values outside Unity's valid layer range need a look. The child-objects field name is misspelled as layerSetChilObjects. It becomes part of the serialized data, so renaming it later would be a breaking change. Tests should confirm that nothing changes when setLayer is false, that the root gets the layer when it is true, and that children get it only when the child flag is set.